The address handler loses or corrupts data in several places. Saving an empty address list leaves the old entries on disk. A new occupation group gets checked against the wrong ID set, is stored under the category counter, and is written with a bare name rather than its occupation IDs. New categories land in the occupation-group dictionary. Editing a group can delete the wrong XML node. An unknown federal-state key crashes the address load. A decoded logo depends on a stream that gets closed. Each of these should store, read and edit the data correctly.

The save routine removes the whole Entries element and then calls AddAdressToDatabase for each address. That method recreates the element and writes the file. When the list is empty the loop never runs and nothing is written, so the old entries stay on disk and "delete every address" has no effect. The comment even says the file stays unchanged. My fix is to save the document once when the list is empty. I keep the per-address call as it is, so the non-empty case behaves as before.

The add paths for occupation groups and categories look like one was copied from the other and never adjusted. In the occupation-group method, the collision loop tests `categories` while it increments `_iOccupationsID`. The entry then goes into `occupationGroups` keyed by `_iCateogriesID`, with the raw `occupation` as the value, although a `BusinessSegmentInfo` named `info` was just built with the right ID. I test `occupationGroups`, use `_iOccupationsID` as the key, and store `info`. The category method adds to `occupationGroups` when it should add to `categories`. That pollutes the group dictionary and leaves the category set without the new entry, so the next category ID check misses it.

The XML written for a new group uses a single `Name` attribute. The edit path and the group model carry a list of names. I write a `Names` attribute built with `GetConcatValues(info.Names, this.occupations)`, which gives the occupation IDs, so a group added in this session has the same shape on disk as the others. I still need to confirm that the loader reads `Names` in that format, and that nothing else in the project reads a `Name` attribute.

In the edit path, `navigator.Select(xmlPath).Current` is read without calling `MoveNext`. Before the first `MoveNext`, an iterator's `Current` is probably still the context node, not the match. `DeleteSelf` would then remove the wrong part of the document, or throw. I iterate properly and delete only when there is a match. If nothing matches, the new element is still appended, which I think is reasonable. The `contains(@ID, ...)` substring match is a separate problem that this work does not address.

When addresses are read, `federalStates.GetByKey(state)` can return null for a key that no longer exists, and calling `ToString()` on it throws. That aborts loading the whole address. I skip unknown states and keep the known ones. For the logo, `Image.FromStream` needs its stream to stay open for the image's whole life. The stream here is probably disposed once decoding is done, and that causes GDI+ errors later when the logo is drawn or saved. I copy the decoded image into a new `Bitmap` and dispose the temporary one, so the logo no longer depends on the stream. Using `Clone` would not help, because the clone can still share the stream.

Tests should cover several cases. Saving an empty list leaves a file with no Entries element. Adding a group after some categories exist gives it a fresh occupation ID and records it only in `occupationGroups`, with a `Names` attribute. Adding a category updates only `categories`. Editing a group replaces the matching element and leaves the root alone. A stored state key with no match still loads the address. A logo can be read back and saved after loading.